The min and max corner methods in this file return wrong points. Each coordinate comes out as the position of the smallest or largest candidate value (0 to 7), not the value itself. So bounding extents are garbage whenever they are used. The corners should hold the actual minimum and maximum coordinates.

For each axis i, the loops gather eight candidate values into t from Data at offsets i, i+3, …, i+21, probably one per vertex. They then assign p.X, p.Y or p.Z from t.MinValueIndex() or t.MaxValueIndex(). Going by the name, those helpers return the index of the extreme element. That means the coordinate ends up as a number from 0 to 7, not the extreme value. The right fix is to index back into the array: t[t.MinValueIndex()], and the same for max.

I could add a MinValue/MaxValue helper instead, or call Min() from LINQ. But indexing with the existing helper keeps the change small, and it matches how the same bug is being fixed in the sibling utility classes that use ArrayUtil.MinValueIndex and MaxValueIndex. Ties do not matter, because any tied index gives the same value. A test should build a box whose corner coordinates are far from 0 to 7, including negative values. It should then check that the min and max points equal the true per-axis extremes.